Several event handlers in the BigBox view models have parameter names that don't fit the role they play. Examples are `first`/`token`, `send`/`map`, `asset`/`cont` and `param`. This makes the handlers harder to read and inconsistent with the rest of the code. They should use the conventional .NET `sender` and `e` names. Behaviour must not change.

`_IndexSelectionChanged` takes `(object first, SelectedItemChangedEventArgs token)` and checks `token.InitialSelection`. `OnMusicStoppedHandler` takes `(object send, EventArgs map)` and ignores both arguments. The names suggest meanings they don't have. A reader could take `token` for a cancellation token or `map` for a dictionary. I'm renaming them to the standard `sender`/`e` pair. The one place in this file that uses an argument, the `InitialSelection` check, needs the new name too. The other handlers in the same namespace get `sender` as well: `OnFieldSelected` and `OnDropDownClosed` (which also get `e`), `PromptForLobbyGame` and `UserControl_Loaded`. In `UserControl_Loaded`, the `is UserControl` pattern check now reads from `sender`.

Parameter names don't affect delegate compatibility in C#, so subscriptions are fine as they are. I still need to confirm that no caller passes these arguments by name. `PromptForLobbyGame` and `UserControl_Loaded` might be wired from XAML, but wiring there goes by method name, not parameter names. No new test is needed; building the project and running the existing tests is enough to show behaviour is unchanged.